The DealerOption class has a misspelled private constant, FUCNTION_ON, sitting next to its correctly spelled partner FUNCTION_OFF. It is used in every comparison that turns a device byte into a boolean flag, so the typo spreads through the file, looks careless, and makes searching for the pair harder. Please fix the spelling everywhere it is used. While in this class, tidy the loops that build the custom button function ID lists, which currently keep a throwaway local variable for each element. Behaviour must stay exactly the same. This is a readability cleanup only.

In DealerOption, two private byte constants hold the on and off settings: one spelled FUCNTION_ON with the value 0x01, and FUNCTION_OFF with the value 0x00. The on value is compared against several fields read from the device interfaces: PowerOnAuthorID, PowerSave_LCD and PriorityDisp on the function custom info, and OptionID_Input on the option item name table. When a field equals the constant, the matching boolean on the output struct is set to true. The logic is correct. Only the spelling is wrong, and it clashes with its sibling constant.

Because the constant is private, the rename stays inside this class. I rename the declaration and every comparison that uses it, and the compiler catches any use I miss, since the old name stops resolving. I'm not adding an alias or keeping the old name. There are no external callers to protect, and two names for one value would bring back the confusion I'm trying to remove. The value 0x01 does not change. I'll still search the file once for the misspelling, in case it appears in comments or strings.

The second cleanup is in the block that fills the customButton arrays. For each of the short push, continuous push, USB mode 1 and USB mode 2 lists, a loop runs from zero while the counter is less than customButton.numOfEnableButton. Each pass casts the interface getter's result to FunctionID, stores it in a local, and adds the local to a temporary list. The list is then converted to an array and assigned to shortPushList, continuousPushList, mainWindowButtonList or directRecordingWindowButtonList. The local does nothing, so I pass the cast expression straight to Add. The same getter is called with the same counter, in the same order, once per pass, so the calls to the interface are unchanged.

I considered folding the four loops into one helper that takes a getter delegate, or into a LINQ Select over a range. The getters are indexed properties on what is probably a COM-style interface, though that still needs a look, so wrapping them in delegates adds indirection for little gain. Enumerable.Range also works with int and not ushort, so the counter type would shift. I'd rather keep the loops as they are and only inline the expression. That keeps the cleanup small and easy to check.

There are few edge cases. If numOfEnableButton is zero, no loop body runs and each list becomes an empty array, both before and after. The cast to FunctionID is an unchecked enum conversion, so values the enum doesn't define still pass through unchanged, as they do now. The comparisons keep their exact equality against 0x01, so any other byte value still leaves the flag false, or takes whatever the else branch does. I'm not touching those branches.

There's nothing new to test. Existing coverage of the conversion methods is what matters. A useful check feeds a mock interface with 0x01, 0x00 and some other byte into the flag fields, and asserts the booleans come out true, false and false. It also feeds known function IDs through the button getters and asserts the four arrays match in order and length, including when numOfEnableButton is zero. If that test passes both before and after, the refactor preserves behaviour.